A menu status without a Markets value cannot be handled cleanly. Exporting it fails on a null attribute value, and merging user and default config throws when neither element carries Markets. Markets should be optional in both paths, as ImportConfig already treats it, so configs without markets work.

Right now the export method always builds new XAttribute("Markets", this.Markets). XAttribute rejects a null value, so a MenuStatus whose Markets was never set cannot be exported. The merge routine reads Markets from the user element, falls back to the default element, and dereferences .Value directly. If neither has the attribute, that is a null reference. Its own comment says it deliberately differs from ImportConfig by requiring Markets, and that difference is the problem.

I'll emit the attribute only when Markets is non-null. Passing null content to the XElement constructor simply adds nothing, so the element stays well-formed. In the merge I'll use ?.Value so Markets stays null when both elements lack it, and I'll reword the comment to match. The user value still wins over the default. An empty string is not null, so it is still written out. Tests should round-trip a status with null Markets through export and merge, and check that the user value overrides the default.